In the pro shop's accessory page, the energy drink and the hunter munch cannot be bought. Tapping their cash or gold button does nothing, while the batteries, salt lick and corn sell normally. Players should be able to buy both for cash or gold like the other accessories. Each purchase should raise a saved count that survives a restart of the game.

The "Accessory" branch maps currentAccessory through the table {3, 1, 0, 4, 2, 5, 6} to a Storage index. It then charges through PayItem, but only when currentAccessory is neither 1 nor 4. Those two are the energy drink and the munch. The old comment says they "keep no count", so the guard skips them and the tap falls through silently. BowHunterMemory has no saved value for either item, so there is nothing to increment. I need a get/set pair for each in BowHunterMemory, backed by keys on Storage (energyDrinkString, hunterMunchString). Whether those keys exist on Storage still needs checking.

Then I can drop the guard and add switch cases 1 and 4. The other cases bump a static battery or bait counter before saving. These two items have no such static, so the cases read the stored count, add one and write it back. That way the value on disk is the only source, and it survives a relaunch. Because PayItem now runs for these items, the not-enough prompts appear for them too. A test should fund gold for exactly two buys, buy the drink, buy the munch, then press gold once more. It should check that GoldPrompt shows. After a relaunch that resets the statics, it should check that gold is 0 and each count is 1.